The GetTrunkGroupList acquisition step refers to `AcqInfoFrmPBX` for the progress label and the table conversion. Every other reference in the step uses `CAcqInfoFrmPBX`. The step should use that one consistent name, like its sibling steps, so the acquisition sequence builds and reports progress as intended.

In `MakeAcqCSTACall` for GetTrunkGroupList, two places use `AcqInfoFrmPBX`. The first is the call to `GetInstance.updateLabel` that sets "Retrieving GetTrunkGroupList". The second is `CopyToCDataBuffer`, which fills `CDataBuffer.lstTrunkGroupList` from a copy of `DTBL_TRUNKGROUPLIST`. The same method already uses `CAcqInfoFrmPBX` for its return type and for `AcqAPIReqCase.NextAPI`. The bare `AcqInfoFrmPBX` name is probably stale or unresolved. The same pattern appears in the sibling steps (trunk group member, speed dials, broadcast, feature, extension group), so all of them get the same fix.

I am only changing the qualifier to `CAcqInfoFrmPBX`. I am not adding an alias or a forwarding type, because the class name is already used throughout these files. The behaviour stays the same: the table is still copied before conversion, so the cached table is left unchanged. I still need to search the project for any other `AcqInfoFrmPBX.` references. A test should check that the step compiles, that the label text is updated, and that the cached path fills `lstTrunkGroupList` and returns `NextAPI`.